After a scene reloads, the new AudioManager keeps stale entries for audio sources that were destroyed along with the old scene. Also, flipping the sound switch only saves the preference and never silences or restores sound effects that are already registered. Both need to work.

In Awake, the manager assigns Instance to itself, but List_SoundAS and List_MusicAS still hold entries from the previous scene. Unity destroys those sources on reload, so they compare equal to null. Any later loop over these lists would touch a destroyed object. The cheapest fix is to prune the nulls with RemoveAll right after Awake assigns Instance, before anything iterates the lists. This is better than guarding every loop, because the lists then stay clean from that point on. In the sound switch setter, the code writes 1 or 0 to PlayerPrefs under "SoundSwitch" and does nothing else, so live effect sources ignore the toggle.

My plan is to loop over List_SoundAS and set each source's volume to the stored SoundSwitch value as a float. The music list is left as it is. That loop depends on the pruning in Awake so it never reaches a destroyed source. A test should start the scene a second time and check that the new AudioManager's AudioSource is playing.